The formatted text editor dialog sets `Dock` on its edit panel, preview group box, preview panel and preview label, but gives them no starting bounds. The buttons panel has a size but no location. Until docking layout runs, these controls have default positions and sizes that do not match the final dialog. Any code that reads their bounds before the dialog is laid out probably sees the wrong geometry, including the preview label's size for rendering. I want each of these controls to start at the position and size it has once docking is applied.

Right now `InitializeComponent` sets `Dock`, `Name` and `TabIndex` on `pnlEdit`, `ugbPreview`, `pnlPreview` and `lblPreview`, but no `Location` or `Size`. `pnlButtons` has a `Size` of 546 by 48 but no `Location`. These controls keep their default bounds until the docking layout is performed. So the constructed dialog starts out in a state that does not match what it looks like once shown. Anything that measures the preview label or the panels early works from those defaults. That may be the preview rendering, or sizing logic elsewhere in the dialog that I still need to check.

I could force a layout pass in code after `InitializeComponent`, or compute sizes by hand. Either way, the geometry would live outside the designer-style initialization, and the two could drift apart. I would rather write explicit `Location` and `Size` values next to the `Dock` settings. These values must agree with what docking produces, or the first layout will visibly jump. `pnlEdit` and `pnlPreview` sit at (1, 19) inside their group boxes, so the client offset must match the group box border and caption. `ugbPreview` starts at y 200 with height 128, which ends at 328, where `pnlButtons` is placed. The width is 546 for the full-width controls and 544 for the inset ones. `pnlPreview` and `lblPreview` both get 544 by 108, because the label fills the panel.

A test should construct the dialog without showing it, then check the bounds of these controls against the stated values. It should then show the dialog, or call `PerformLayout`, and confirm the bounds do not change. That proves the explicit values agree with docking. It is also worth checking that the preview label has non-zero size before the first layout, since that is the practical symptom this addresses.